The cooldown list window (scene 90704) and the single cooldown viewer (scene 90705) do not yet behave the way players expect from the server's PlayerCDTime reply. Each row should show its name, a live countdown (or the server's description once ready), and the icon for its type. The background should size to the number of rows. Its button should ask the server to clear or collect that cooldown. Later updates should add, refresh or drop rows. Each viewer should only show the cooldown types it is configured for. Without this, timers like training and tax collection cannot be tracked or acted on.

I need the cooldown views to react to the PlayerCDTime reply (message 360) and to later per-item updates. The reply carries a CdTimeList of entries with Id, Type, CdTime, State, Name and Desc. Entries in state 2 are ready to claim. The others count down. When CdTime reaches zero, the row should show the server's Desc, such as "可用", and hide its button. A row in a waiting state shows a formatted time like 00:00:02. The icon sprite is picked from the type: type 3 maps to 10033 and type 5 to 10034 in the sample, probably through a lookup keyed on Type.

The button action depends on state. For a counting row, OnDisableCD should send CDTimeRequest (353) with Operation=0. For a claimable row it should send Operation=1, always with the row's Id. An update for an existing Id with CdTime 0 and State 0 should remove that row. Six new counting entries should append rows. The background's y scale follows the row count. The sample pins 100 for one row, 190 for two, and 460 for seven. I will derive the formula from those points rather than hard-code cases. The OnRation message toggles checkObj, so I need to confirm the handler flips it rather than only setting it.

Filtering matters because the same data feeds two kinds of views. CDListViewScript has a cdType array, and CDListItemViewer has a single cdType. Each should ignore entries of other types. The item viewer should also keep showing the first matching entry when a later update arrives for a different Id of another type. I keep the filter in the views rather than in the message handler, because both views read one shared cooldown store. If a view is loaded before the reply arrives, it should still populate once the data lands, which the second test covers by loading before sending.

The tests should pin the text and icons of the first fill and the exact outgoing request strings for both operations. They should also cover the countdown expiring after ticking, removal and growth with the matching background scale, the checkObj toggle, and type filtering for both viewers, including a late update of a filtered-out type. A Cooldown helper in the test base probably sends single-entry updates. I still need to check that it exists.